In the data-mining form, the second report page gives the wrong period for half-year and full-year reports. It always says "Từ tháng …/… đến tháng …/…", even when the report covers 6 or 12 months of one year. The first page already shows "6 tháng <năm>" or "12 tháng <năm>" for those cases, and the second page should do the same. Its header should also drop the "Cộng dồn" prefix there. Switching between the two pages, or pressing one page button twice, should give the same caption every time. The month and year boxes should also accept digits only, which they currently do not.

Bp1_Click and Bp2_Click each point the viewer at their own rdlc file and build the report parameters. Those parameters are the reporting agency, the period ("thoigian"), the form number and a report-level caption that probably uses the shared xcapbc value. Bp2 always builds "thoigian" from the four text boxes as "Từ tháng … đến tháng …". It ignores xcanam, the value that says whether the run was a half-year or full-year report. So page two disagrees with page one whenever a 6- or 12-month report was chosen. I still need to confirm that Bp1 already branches on xcanam this way, but that is how I read the intent.

The second problem is xcapbc. It is form-level state, and whatever sets it, whether Bthuchien or a previous page press, leaves it behind. If one page clears it for a half-year report, or the value is otherwise stale, the next press builds its caption from that leftover. The caption then depends on the order of clicks. The simplest fix is for each page handler to set xcapbc to "Cộng dồn " at its start. Then only the handler's own branch decides whether to clear it. I prefer this to patching every place that might change xcapbc, because the page handlers are the only ones that use it to build the parameters.

For Bp2 I copy the same rule: when xcanam > 0, "thoigian" becomes "6 tháng " plus the year if xtuthang = 13, and "12 tháng " plus the year otherwise, and xcapbc is cleared. The year comes from Str(xtunam), which puts a leading space before a positive number, so the text ends up with two spaces. That matches how the sibling page probably builds it, so I leave it alone rather than have the two pages differ. When xcanam is not positive, the old "Từ tháng … đến tháng …" text built from the boxes stays. It is worth checking that xtuthang = 13 really is the half-year marker everywhere xcanam is set.

The KeyPress handlers for Ttuthang, Ttunam, Tdenthang and Tdennam are written to let only digits and backspace through. None of them has a Handles clause, though, so they never run and the boxes accept anything. Adding Handles for each control's KeyPress wires them up. The handler bodies need no change. I should make sure nothing else also attaches them with AddHandler, or they would fire twice. The filter is harmless either way, but a double hook would still be wrong.

The test harness's Modal helper looks for a visible form of the requested type. If the report viewer or a message box opens while another instance is already visible, it can pick the wrong one. It also disposes whatever it found, even a form that does not belong to the program. So it should ignore forms that were already visible before the action, and dispose only the program's own forms.

The tests should run a range report, for example months 2 to 4 of 2021. They should press Bp1 twice and check that "capbaocao" is the same "Cộng dồn " text both times, and that "thoigian" reads "Từ tháng 2/2021 đến tháng 4/2021". Then they should press Bp2 and check that the caption is still the same and that the grid columns switch to the second page's set. A half-year or full-year case would pin down the new Bp2 branch: "6 tháng"/"12 tháng" with the year, and a caption without the prefix. A keypress test could check that a letter is rejected in the month and year boxes.